Some local names in the report list code carry designer-style numeric suffixes. The dialog objects are named folderBrowserDialog1 and openFileDialog1, even though each method has only one such dialog. Elsewhere, parameters are written in PascalCase, like EnableStartDate and EnableCancel, and a local variable is misspelled as currentReportInstace. These names make the code harder to read and do not match the usual C# style. The names should be plain and descriptive. Behaviour must stay exactly the same.

In this file there are two `using` blocks. One creates a FolderBrowserDialog to choose where the export .txt file goes. The other creates an OpenFileDialog to pick the fund's XML reply file. Both variables carry a "1" suffix, which is typical of names generated by the WinForms designer. Here they are plain locals scoped to one block each, so the suffix tells the reader nothing. I am renaming them to folderBrowserDialog and openFileDialog. All the logic stays as it is: building the path from SelectedPath with TrimEnd, the "Reply files(*.xml)|*.xml" filter, RestoreDirectory, the cancel check, and passing FileName on to LoadXmlResponse.

I am doing the same tidy-up in nearby code. In ShowOrgDataDialog, the optional parameters become enableStartDate and enableCancel. That is a parameter rename, so any caller that passes them by name, such as EnableCancel: false, would stop compiling. I still need to search the solution for named arguments before I rename. Positional callers are unaffected, and the default values stay true. The misspelled currentReportInstace becomes currentReportInstance. It is a local, so nothing outside its method can reference it.

An alternative would be to rename only the dialogs. But doing the whole batch at once keeps the style consistent. Each rename except the parameter rename is confined to its own scope, so beyond the named-argument search I only need to check that the build is clean. No new test is needed, because the runtime behaviour does not change. Existing tests that cover the export and the XML reply loading should still pass. A quick manual run of both dialogs would also confirm nothing was missed.